Items whose indexed property is Nothing cause trouble in the indexed concurrent collections. Adding or removing such an item, or building an index over a collection that already holds one, tries to use Nothing as an index key. I want these items to be stored, removed and counted like any other item. They should simply not appear in that index, and no error should be raised. Items with real values must stay indexed as before. The reflection type references in these files should also resolve without ambiguity, and the interface members the index and collection classes are meant to satisfy should be properly implemented.

In the add path, the collection first calls the base add. It then loops over every index in m_IndexManager and looks up the indexed property through GetPublicProperty inside a Try. If a PropertyInfo comes back, it passes Info.GetValue(item, Nothing) straight to IndexObj.TryAddIndexEntry. The remove path does the same after the base remove succeeds. Index creation is similar. It builds a ConcurrentIndex or ConcurrentIndexStringKeyInsensitive through reflection, then walks the existing items and hands each PropInfo.GetValue result to StrongIndex.TryAddIndexEntry. Nowhere along these paths is a Nothing value filtered out.

The index is keyed on the property value, so a Nothing value reaches the key store. It probably fails there, since dictionary-style stores generally reject a Nothing key. The Try only wraps the property lookup, not the index call. So a failure would escape _TryAdd or _TryRemove after the base collection has already changed, and the item would be in the collection but reported as a failure. The comment on the add path promises that an unsuitable value "leaves the item unindexed, without error". Nothing is the one value that breaks that promise.

I will guard at each caller: the add loop, the remove loop, and both population loops in index creation. Where the code already holds the property value, as in the Value local during creation, I test that value. In the add and remove loops I extend the existing Info IsNot Nothing condition with a check that GetValue is not Nothing. I could instead put the null check inside TryAddIndexEntry and its remove counterpart on each index type. But the collection is what decides which values get indexed, and its comment already documents that rule. A guard beside the comment keeps the rule in one readable place. I will widen the comment to name Nothing explicitly.

In the add and remove loops the getter is now called twice. That is harmless for plain properties. For a getter that returns different values between calls, the check and the use could disagree, so caching the value in a local would be tighter. For removal, the existing comment already warns that an indexed property must not change while the item is in the collection, and a Nothing value fits that rule. An item added while its property was Nothing has no entry, so skipping it on remove is correct. If the property later became non-Nothing, the remove path would look for an entry that does not exist. That falls under the same "must not change" caveat. Items with non-Nothing values follow exactly the same path as before.

Alongside this, I am writing every reference to Reflection.PropertyInfo, Reflection.MethodInfo and Reflection.BindingFlags as System.Reflection here and in the property helper, index, and collection files. The short form probably resolves against something else named Reflection in scope, which is unclear from these files alone. Full qualification removes that doubt. In the index classes, ClearIndexEntries now also implements the non-generic IConcurrentIndex.ClearIndexEntries. In the collection classes, TryGetItem now explicitly implements IConcurrentCollection(Of T).TryGetItem. Both need to build cleanly together with this file.

Tests should cover several cases. Adding an item whose indexed property is Nothing succeeds, the collection count increases, and looking the item up by index finds nothing. Removing that item also succeeds. Creating an index over a collection that mixes Nothing and real values completes, and every non-Nothing item is retrievable through the index. The case-insensitive string index needs its own check. A Nothing string key is a common case there and goes through the second creation path.